The product-line dialog used on a saved lead's product tab is a separate copy of the lead product dialog. It has its own product and brand list loading, its own amount calculation and its own OK-button checks, so the two dialogs can drift apart. The saved-lead dialog should reuse the lead product dialog: the same lists, the same amount behaviour and the same "select a product" and "numeric quantity and rate" checks. Only what OK does should differ, which is writing the line straight to the database and keeping the lead's total in step.

Today `btnOK_Click` in this form is `Private`, is wired with `Handles btnOK.Click`, and runs its checks inline. If no product is selected, or the quantity is not numeric, or a non-blank rate is not numeric, it sets an error on the control, shows a message box and exits. Otherwise it writes a row into `EnquiryProdDetail`, either new or found by `StaticID`. A subclass can reach neither the checks nor the save step. That is why the follow-up dialog repeats all of it.

I will make `btnOK_Click` `Protected Overridable`. The subclass's override must not repeat `Handles`. The base wiring already calls the overridden method through virtual dispatch, so adding the handle again would make it run twice on each click. I will move the two checks into a protected function that returns False where the code now exits. The messages, the error targets and the order of the checks stay exactly as they are. Both OK handlers then start by calling it. I could put the checks in a shared helper module instead, but inheritance also shares the controls, the `Load` that fills the product and brand lists, and the `txtQty`/`txtRate` amount handler. Those are the other things that were duplicated.

Some other code changes too. The follow-up form inherits this one and drops its own list filling, amount handler and checks. Its designer file probably still declares the same controls and needs a look. I also want to confirm that the base `Load` runs before the derived `Load`, because the derived one sets `cboProduct.SelectedValue` in edit mode and needs the lists filled first. A test should open a saved lead's details, add a product through the dialog, and check that the line lands in `EnquiryProduct`. That covers the inherited lists, the shared checks and the overridden save step.